AI actions that aim a bone lose their configured local bone direction: every update overwrites it, so the constructor value and the setter only last one frame. The local direction should be a real input that gets turned into world space. Bone-following scene controllers must keep working.

Today the animation player hands back bone data through out parameters. For GetWorldBoneDirection that is the bug: m_boneLocalDirection is written over on each call, so it never acts as the local direction the action was configured with. Those parameters are becoming ref so the caller's value can be read. This controller calls GetWorldTransform the same way, and once that overload takes ref, both calls here have to pass ref too. That is the call in Update and the one that writes Position and orientation to the node.

With ref, starting matrix from EngineHelper.ZeroMatrix begins to matter, as the existing comment assumes. If GetWorldTransform leaves it unchanged, probably for a bone name it cannot resolve, the translation stays zero and the node sits at the origin. Whether SaveOrientation then copies a meaningless rotation from a zero matrix still needs a look. Tests should check that a valid bone gives the bone's translation, that an unknown bone leaves the node at the origin, and that a direction action keeps its local direction across repeated updates.